Across the UI and gameplay code, presenters are reached through the fully spelled-out generic base, for example ViewPresenterMono<TipViewPresenter, TipView>.Instance. That is noisy and repeats the view type at every call site, which makes the code harder to read and easier to get wrong. Calls should name only the presenter class, for example TipViewPresenter.Instance, with no change in behaviour.

In the reward callback of GameInterfaceImp, the in-game branch hides the over panel through ViewPresenterMono<OverViewPresenter, OverView>.Instance. The Garage branch adds coins or one ticket, then reaches the tip, cars and map presenters the same long way to show the message and refresh the counts. Each presenter, such as CarsViewPresenter and MapViewPresenter, derives from ViewPresenterMono<Self, View>. So the static Instance it inherits can probably be reached through the derived class name and return the same singleton. That lets me write OverViewPresenter.Instance, TipViewPresenter.Instance and so on. It shortens the code and does not change which object is called. I would rather not add a separate static accessor to each presenter, because that only duplicates what the base already provides.

The order of calls and the isGetCoins branching stay exactly as they are. The coin and ticket messages are unchanged, and coins is still ignored when a ticket is given. The same substitution is needed in the other presenters and in TriggerProp, which uses GameInfoViewPresenter. In the same pass I also inline the one-use casts of o in the event handlers. I switch PlayAudio("click") to MusicName.click, but I should still check that MusicName.click exists and selects the same clip. There is little to test beyond compiling. The useful check is that both reward paths still update the tip text and the counts on the cars and map panels, and that the resume path still hides the over panel.